When a connection's edit dialog is cancelled, the connection should go back to exactly how it was. Today, anything the dialog changed stays on the caller's connection object, including values written by Test Connection. Users see edits they abandoned quietly persist.

The edit method deep-clones the ConnectionData into oldData before it opens the dialog. On cancel it runs data = oldData. That only rebinds the local parameter. The caller's object keeps every change, and the existing comment already admits this. The dialog-side code in the other file has the same bug: it runs cdEdit = cd in its else branch. I can't swap the reference, because the caller holds its own reference. The fix is to copy the saved values back into the same instance.

Copying field by field by hand would silently miss any property added later. So I use reflection over the public instance properties declared on ConnectionData (DeclaredOnly), and I set only those that CanWrite. Inherited properties are skipped, so whether they need restoring still needs a look. The null guard on oldData here stays in place, and the dialog gets a new one on cd. A test should edit a connection, run Test Connection, cancel, and check that each property on the original instance equals its prior value.